The rounding parameter is meant to be a share of the largest possible rounding, but options 0 and 1 treat it as an absolute length. On a unit cube, 0.1 means a radius of 0.1, not a tenth of the largest radius. The value should be scaled so that it means the same thing on any mesh. Separately, when crease lines fail to intersect at a bent corner, the rounding prints "intersection not found" but still reports success. It should report failure so callers can stop.

In the equal-radius branch, every halfedge's `roundingRadius` is set to `radiusPercentage` directly. In the equal-distance branch, every non-boundary halfedge's `roundingDistance` is set the same way. Elsewhere the code already has `upperRoundingRadius` and `maxRoundingRadius`, so the fix is to multiply the percentage by the matching bound: radius by `upperRoundingRadius`, distance by `maxRoundingRadius`. I scale each option by its own bound, not by one shared value, because a radius and a distance differ by the dihedral angle. The tests should use the triangular prism with edges of 1 for this. There, option 1 should give a distance of 0.3/(2√3), which is the caps' inradius scaled. Option 0 should give a radius of 0.3/6. The cube test changes to 0.2 of its 0.5 bound, which still gives 0.1.

For failure reporting, `computeCreaseCurves` is void. When `Intersect` fails it prints "intersection not found" and returns early. It skips `computeBoundarySurfaces`, yet the caller still returns true. I make it return bool: false on that path, and true after `computeBoundarySurfaces`. The caller then returns its result.

In the same caller, option 2 calls `computeRoundingLoss3()` and ignores the result. I make a false result end the caller with false too. Whether that method actually returns bool still needs a look. A test should bend a cube corner far enough that the crease lines miss each other. It should then check that the run reports failure and that the log contains the message.